When a scene that contains its own copy of the ads manager is loaded, the duplicate gets destroyed, but the ad networks are set up a second time anyway. Heyzap then reports initialization twice. Banner destroy, re-call, hide and show are also suspect after the reload. Each network should initialize only once per session, and banners should keep working across scene changes.

In its startup path, AdsManager destroys every sibling under its parent from index 1 onward, so only the first child survives. After that it calls InitializeAdNetworks unconditionally. That means a freshly loaded duplicate, which sits at a later index and is about to be destroyed, still runs the initialization. I'll guard the call so it only runs when transform.parent.GetChild(0) is this transform, meaning the surviving instance. A flag on the singleton would also work, but the sibling-order check matches the dedupe logic that is already there and needs no extra state. It probably depends on the original instance staying at child 0, which I should confirm.

The existing test loads the scene directly and waits only briefly, so it doesn't exercise the real fade transition. I'll drive the load through the scene fader's FncLoadScene with a longer wait, and assert that build index 2 is active. The test should then check that the parent has one child, that the surviving object is the same instance, and that "[heyzap]: initialized" appears exactly once. Finally it should destroy the banner, call it again with Heyzap, and hide then show it, expecting "Heyzap banner shown" twice.